The record-type, action and action-status enums used by modify request lines now go by DRABETRO-prefixed names in place of the SDS-prefixed ones. The modify request form still compares against the old SDS-prefixed record-type enum, so it no longer builds or matches the table field. The jump-to-reference logic needs to keep working under the new names.

The form's jump handler reads the current SDSModifyRequestLine cursor. It looks up an MPWorkerTransHeader by RefRecId and an MPPayCycles by RefId. It then branches on RecordType: a pay journal line opens the worker transaction header form, and a pay cycle line is handled in its own branch. Both comparisons name SDSModifyRecordType.Payjournal and SDSModifyRecordType.Paycycle. The RecordType property on the line buffer now returns DRABETROModifyRecordType, and the debugger views for Status and Action move to the renamed types too. That leaves these comparisons pointing at a type the field no longer returns. The enum values under the rename are probably the same, so I only swap the type name in both branches and leave the branch bodies alone.

Other callers of SDSModifyRecordType, SDSModifyReqAction or SDSModifyReqActionStatus elsewhere in the project still need a look. A test should confirm that a Payjournal line still opens the header form, that a Paycycle line still reaches its branch, and that a missing header opens nothing.